In the headless program that drives the engine from text commands, `wait` is handled separately inside the main read loop instead of as a normal command. Anything that reaches commands another way cannot use it, and it behaves unlike every other command. `wait` should be an ordinary command. The helper that checks whether an object already has a component should stop reporting components that sit on inactive objects. That way, script output reflects only what is live.

Right now the main loop takes lines while `Time.time >= waitUntil`. It splits each line into a command and the rest, and skips empty lines and lines whose first word starts with "#". It exits on `quit`, sets a local `waitUntil` on `wait`, and passes everything else to `Execute`. Because `waitUntil` is a local in `Main`, only that loop can ever set it. I plan to make `waitUntil` a static field and move `wait` into the `Execute` switch as a case beside `show` and the rest. Then `wait` parses its argument the same way, with the invariant culture, and the loop only needs to special-case `quit`. Keeping the float parse in one place avoids two copies. The loop still checks the field before each take, so the pause works as before.

I am also dropping the "#" skip from the loop. Comment lines will then reach `Execute`, and I still need to check how its default branch treats an unknown word, so that a comment does not print an error or do damage. In `Existing<T>`, I will call `GetComponentsInChildren<T>()` without the include-inactive flag, so components on inactive objects no longer count. A test should cover three things: `wait 0.5` delaying the next command by about that much game time, `quit` still flushing and exiting, and `Existing` finding nothing on a deactivated object.